The colour swatches drawn for list items in the screen information window come out blank or only partly filled. The first item is invisible as well, and every item after it shows at best a fragment of its colour. This happens in each of the owner-drawn colour pickers, and they all share the same drawing code. Each item should show a solid, fully opaque rectangle of its colour that fills the item's area, wherever the item sits in the list. Without that, users cannot tell which colour they are choosing.

Each of these owner-draw handlers takes `e.Bounds`, creates a `Bitmap` the size of that rectangle, and fills it pixel by pixel with `objCurrColor`. It then calls `MakeTransparent()` and draws the bitmap at `rect`. The same block appears in about ten handlers, so whatever is wrong is wrong in all of them in the same way.

The fill loops are the first problem. They start at `e.Bounds.X` and `e.Bounds.Y`, but they stop at `e.Bounds.Width` and `e.Bounds.Height`, and they write into a bitmap whose own coordinates start at zero. Those are control coordinates mixed with bitmap coordinates. For an item further down a list, `e.Bounds.Y` is probably already at or past `e.Bounds.Height`. The inner loop then never runs, and the bitmap keeps its default transparent pixels. When the offset is smaller, only the right or bottom strip gets filled. The bitmap's valid range is 0 to Width-1 and 0 to Height-1, and nothing else.

The second problem affects even the item at the origin. With no arguments, `MakeTransparent()` picks the colour of the bitmap's lower-left pixel and makes every pixel of that colour transparent. Once the loops fill the bitmap correctly, that pixel is `objCurrColor`, so the whole swatch is knocked out. Fixing the loops alone would therefore still draw nothing. The call serves no purpose for a solid swatch, so I am dropping it rather than passing some other colour to it.

I considered replacing the pixel loop with `e.Graphics.FillRectangle` and a solid brush. That would be faster and shorter. The code already builds a bitmap and draws it at `rect`, though, so the smallest correct change is to loop from zero to the bitmap's width and height and leave the rest of each handler alone. The bitmap is still positioned by `DrawImage(objBitImageColor, rect)`, so the item's offset is handled there and not in the loops. Whether the bitmaps should be disposed after drawing, or whether a brush would suit better, is worth a separate look later.

The change has to be repeated in every handler that carries this block, and I need to make sure none is missed. The loop bounds use `<` against Width and Height, which keeps every `SetPixel` call in range. A zero-sized `e.Bounds` would already make the `Bitmap` constructor fail before any loop runs, and that behaviour is the same before and after. I also need to check each handler's full body, beyond the lines I am changing. In particular, I should see whether anything else draws text or a focus rectangle after the image and assumes transparency. If something relied on seeing the background through the swatch, the opaque fill would now cover it.

A test should raise the draw event with bounds at a non-zero offset, for example an item whose Y is several item heights down. It should then confirm that every pixel inside those bounds on the target surface equals `objCurrColor` at full alpha. It should also check an item at the origin, to show the swatch is no longer transparent, and check that pixels just outside the bounds are untouched. Running this against each handler, or against a shared helper if one is extracted later, would catch any copy that still uses the old loop bounds.